The memo-filter class (claAppMemoFiltre) and the meta-data code in the same file still use the older names for table ids, return codes and list column styles. The rest of the project now uses a single set of names: crmd_* table ids, AppOk and AppNoData, and the eSchemaStyleChampListe styles. This file needs to use those same values so it builds alongside the other classes. Memo filtering (mine, team, all) and custom-field handling must keep behaving as they do today: same record kinds, same privileges, same column formatting.

Today claAppMemoFiltre decides a memo's filtre_mes, filtre_equipe and filtre_tous flags by switching on id_table. It compares id_table against TIERS_SOCIETE, TIERS_PERSONNE and AFFAIRE for favourites. It uses AFF_OPPORTUNITE and TACHE for the opportunity and action checks. AFF_SOCIETE also counts for the "all" privilege. The meta-data part returns eAppRetour.OK or AucunLigne. It asks GetNextId for ids under META_DATA and META_CHAMP, traces changes under META_DATA, and tags custom-field columns with eStyleColonne values.

The other classes now use different names. claAppMemo switches on crmd_societe, crmd_etablissement, crmd_groupe, crmd_contact, crmd_opport_info and crmd_action. claAppOpport returns AppOk and errAccesDonnees. claDataMeta builds its CASTs by comparing id_Style against eSchemaStyleChampListe.seChampListe_Num_Entier, seChampListe_Num_Monetaire and Booleen. This file has to follow the same names, or it probably stops compiling and its values drift from the rest of the project.

I could add aliases under the old names to the enums instead. That would leave two names for every table, return code and style, and other files have already moved off the old ones. Renaming the references here is the consistent fix, and it changes no logic. The mapping is TIERS_SOCIETE to crmd_societe, AFF_SOCIETE to crmd_etablissement, TIERS_PERSONNE to crmd_contact, AFFAIRE to crmd_projet, AFF_OPPORTUNITE to crmd_opport_info and TACHE to crmd_action. META_DATA becomes crmd_meta_data. META_CHAMP becomes crmp_meta_champ, which is a parameter table and not a crmd_ one, matching its dataset table name.

For styles, integer goes to seChampListe_Num_Entier and decimal to seChampListe_Num_Monetaire, still with DecimalDigits. Dates go to seChampListe_Calend and seChampListe_DateHeure, boolean to Booleen with the "boolean" join, and list and default to seChampListe_Texte. The three numeric and boolean styles must be exactly the values claDataMeta tests for. Otherwise a custom integer, decimal or boolean field falls into its Else branch and loses its CAST and ISNULL handling.

The main thing to confirm is the numeric values of the enum members. id_table on memo rows and on crmc_favoris comes from stored data, and favourites are looked up with CByte(p_id_table). If crmd_societe, crmd_contact or crmd_projet carry different numbers than the old members, filtering silently stops matching. I need to check the enum definitions. In filtre_tous, crmd_etablissement keeps the role AFF_SOCIETE had: it is covered by VoirComboSocietesToutes but is not a favourite kind. The comment there still names AFF_SOCIETE and is worth updating. Trace_Add, Extract_Changes and the logical remove and unremove calls must all use crmd_meta_data, so the trace rows for one meta-data record share one table id.

Tests should cover the memo flags for a company, contact and project memo in favourites, and for an opportunity and an action memo where the user is creator, actor or closer. They should check filtre_tous for each privilege, including an establishment memo. On the meta side, a test should confirm the detail fill returns AppOk when a row exists and AppNoData when it initialises a new one. Another should check that custom integer, decimal and boolean fields come back cast in the list query.